Parsing legal report text can fail on ordinary input. When a notary fragment is longer than 35 characters and contains no " el ", the parser throws instead of returning the fragment. It also misreads notes where "el Notario " or "préstamo de " appear with different capitalisation than expected, returning wrong text even though the match was found. These inputs should parse cleanly: keep the whole fragment when no cut point exists, and match these phrases regardless of case.

In the notary extraction, a result longer than 35 characters is trimmed at its last " el ". When " el " is absent, LastIndexOf gives -1 and Substring(0, -1) throws. The existing comment even describes this. The simplest sensible behaviour is to keep the result untouched when there is nothing to cut at, so I only apply the Substring when start is not -1. The other two problems share a cause: a presence check and the position lookup that follows disagree on case sensitivity. The "el Notario " branch is entered through a case-insensitive IndexOf, but the position comes from a plain IndexOf. For text like "El Notario " or "el notario ", that lookup returns -1, adding the phrase length makes it a small bogus offset, and the extracted name is garbage. The "préstamo de " lookup has the same -1-plus-length shape, and the later "EUROS" search is already case-insensitive, so I make it case-insensitive too. Its guard probably matches case-insensitively as well, which is worth checking.

Passing StringComparison.CurrentCultureIgnoreCase to the lookups makes each one agree with how the text was matched, instead of adding separate -1 checks after the fact. The comment about the flattened text still holds, because replacing "\n" with " " keeps every position the same. Tests should cover three cases: a long fragment with no " el " comes back whole, "EL NOTARIO " text yields the right name, and "Préstamo de … EUROS" yields the amount.